The AR behaviour class carries a lot of clutter: single-use locals that only rename a value, such as `camera`, `size` and `_hidden`, and explicit `(float)` casts on every screen-size expression in the `checkPoints` table. The same projection-based height computation is written out in four places with this ceremony around it. That makes the code harder to read and review, and it hides the one expression that matters. I want it tidied with no change to behaviour. Every computed position, flag and check point must stay exactly as it is today, including how odd screen sizes round.

The class does the same thing in several methods. It assigns `cameraObject` to a local `Camera camera` and copies `MyISARUnity.arThemeSize` into a local `Vector2 size`. It then computes a model height as `camera.projectionMatrix.m00 * size.x * 5f / 0.765625f`. This happens in the reset-to-origin path, in `PlayAnimCamera`, in the tracking-visibility path guarded by `ISARThemeDerivedManager.Instance`, and in `ResetCameraPosition`. None of these locals is reassigned or reused in a way that needs a separate name. They only make the expression longer. `SetThemeImageHidden` has the same pattern: it parses into `_hidden` and compares that to 1 on the next line.

Nothing is broken, so the goal is to say the same thing with less text. I plan to inline each local into the single expression that uses it. In `SetThemeImageHidden`, `MyISARUnity.themeImageHidden` becomes `int.Parse(hidden) == 1`. In each height computation I read `cameraObject.projectionMatrix.m00` and `MyISARUnity.arThemeSize.x` directly. `arThemeSize` is probably a plain `Vector2` value, so reading `.x` straight from it gives the same number as reading it from a copy. The operands and constants stay the same, and so does the order of multiplication and division, so the float result does not change.

The tracking-visibility method needs one more look. It computes `modellPositionZ` and then sets `modellPositionY = modellPositionZ`. I can assign the expression to `modellPositionY` directly and drop the Z variable. First I have to check that nothing later in that method reads `modellPositionZ`. If something does, the Z name has to stay, or that use has to move to Y.

The `checkPoints` getter is the part where a careless edit could change behaviour. Each entry is written as `(float)(Screen.width / 2)` and similar. `Screen.width` and `Screen.height` are ints, so the division inside the parentheses is integer division, and only the truncated result is cast. If I remove the cast and write `Screen.width / 2`, it is still integer division. The int result converts implicitly to float when it is passed to the `Vector2` constructor, so the values are identical. I must not "improve" this into `Screen.width / 2f`. That would make the points fractional on odd dimensions and quietly move them. The literal `0f` entries and the bare `Screen.width` and `Screen.height` corners need no cast either. The lazy init on `this.checkPoints == null`, the array size of 25, and the index order all stay as they are.

This is part of a wider cleanup of the same style in the manager classes and the base behaviour. The redundant casts on `ISARCamera.Instance.arCameraDirection` there are probably unnecessary because the property is reachable through the base type. I keep this file's edits purely local, with no signatures, fields or public method names touched. That way, callers that use reflection or message names such as `SetThemeImageHidden` and `ResetCameraPosition` are unaffected.

Because the change should be behaviour-neutral, a test should check equality before and after, not new behaviour. For `checkPoints`, it should set odd screen dimensions and assert that entries like index 0, index 2 and index 13 hold the truncated integer-division values, not half-pixel values. For the height computation, it should feed a known projection matrix and theme size and assert that `ResetCameraPosition(false)` places the object at the same Y as the old formula. For `SetThemeImageHidden`, "1" should give true, another number should give false, and non-numeric input should still throw from `int.Parse`, as it does today.